Several test fixtures each carry their own copy of the same two steps: make a fresh "data" folder and copy every shipped data file into it. In this file the steps sit in a private static helper. In others they are pasted inline, sometimes with small twists, such as copying into Engine.resourcesPath after Reset, or filtering on restart. The duplication makes the setup easy to get subtly wrong and tedious to change. Every test that needs a private copy of the shipped data should get it from one shared place on the common test harness, and should behave exactly as before.

Here, CopyOfShippedData is a private static helper. It calls TestGame.NewFolder("data"), copies every file under TestGame.ShippedData into that folder, and returns the path. Four tests use it: the door/unlock test, the drag-scroll test, the dorm piece test and the action-sequence test. Other fixtures repeat the same loop inline. Those include a Data helper that writes extra files on top, Boot helpers that guard the copy with a restart flag, and Sheets and an outfit setup that call TestGame.Reset on a new folder and then copy into Engine.resourcesPath. That last form only works because Reset presumably points resourcesPath at the folder just made. The same step is written several different ways.

I'll move the helper onto TestGame as CopyOfShippedData, keep its behaviour the same (new "data" folder, flat copy of shipped files, return the path), delete the local version here and call TestGame.CopyOfShippedData() at the four sites. In the other fixtures I'll replace the folder-plus-loop with the same call. Where Reset was used, I'll pass the copy straight into Reset rather than copying into resourcesPath afterwards. Restart paths must stay as they are: when restart is true, data remains Engine.resourcesPath and nothing is copied. In the ternaries this holds because the call sits only on the non-restart branch. Any `using System.IO` or `System.Collections` that is no longer needed can be dropped, though this file still reads QuestData.csv through File and Path, so its imports stay.

There is no new behaviour to test. The existing tests are the check: the door unlock that survives a restart, the dorm save, and the quest row appended to the header line of the copied QuestData.csv should all pass unchanged. That shows the shared helper returns a complete, writable copy that the booted game reads.